The report tests depend on a window manager. When Reports opens, it shows the incomes and expenses settings on its first activation. On a headless run the form is never activated, so those settings never appear, the test never sees the report, and the Reports tests fail. The tests should pass the same way with or without a display. The three tests that cancel the first settings and build another report also repeat the same nested dialog handling. That setup should be written once so each test only states the settings it chooses.

Today the Open helper registers a handler for DohodProp. Only inside that handler does it call first(p) and then register the handler for Reports, which records the form, runs then(), and closes it with menuItem2. So everything about the report depends on DohodProp appearing first. Reports shows DohodProp from its activation handler, guarded by its "starting" field. Without a window manager the form is shown but never activated. DohodProp never comes up, the Reports handler is never registered, rep stays null, and Assert.NotNull(rep) fails. The run may also stall on the modal Reports form with nothing to close it.

The fix is to stop chaining the two handlers. I register first directly with Ui.On<DohodProp> and register the Reports handler beside it, both before menuItem11_Click is invoked on MainForm. Inside the Reports handler I check the "starting" field through Ui.Get<bool>. If it is still true, activation has not happened, so I raise OnActivated on the form myself through reflection on Form, the way a window manager would. That brings up DohodProp, which the already-registered handler answers. After that, then() and the closing click run as before.

The "starting" check also covers a desktop run. If the form was already activated by a real window manager, the flag is probably cleared by then, and I don't want to activate it a second time and get a second settings dialog. I could raise OnActivated unconditionally or add a test-only hook to Reports. The first risks doubling the dialog. The second changes production code for a test concern. Reading the field and calling the protected method keeps the change inside the tests.

Three tests share one shape. They open Reports, cancel the first DohodProp with menuItem2, register a handler for a second settings form, apply settings, confirm with menuItem1, and click a report menu item. I'm folding that into a generic overload Open<T> where T : Form. It takes the menu item name and an Action<T> that only sets the fields. The DohodG test becomes group index 1 plus useDolg. The Ostatki test becomes the two dates. Each now reads as just the settings, and the cancel/confirm clicks live in one place.

The DinRate test currently asserts the default date range inside the dialog handler. With the shared overload, the callback only captures dateFrom and dateTo into locals, and the assertions move after Open returns. That also keeps a failing assert from being thrown while a modal settings form is open, which could probably leave the dialog stuck or hide the failure. The expected dates stay 10.01.2024 and 20.02.2024. I'll add a short comment explaining the range and how the change column is computed, since that is what the rest of the test checks.

The code needs using System.Windows.Forms for Form and the T : Form constraint. Nothing outside the test file needs to change. I still want to check that Ui.On handlers fire once per matching form and in registration order, because the design relies on the DohodProp handler still being pending when OnActivated runs. The tests should show that each report is built from the chosen settings on a headless run. The existing row counts and values already check that, once rep is reliably set.